Users want to set per-label weighting factors and an alpha value (-0.5 to 0.5) for a decision tree in the decision wizard, so some labels can count more than others when a tree is built. The tree views must keep showing the same sample labels and feature names.

This view reads a node's sample labels with dataSet[RTreeDataSet.Index.Label, …] cast to int, looking each one up through sampleIndexArray. It reads the feature name for a histogram with dataSourceDataSet[RTreeDataSet.Index.FeatureName, i] cast to string. The RTreeDataSet index enum is being reworked, probably as part of the label-weight work for the wizard's new weights control. Its label and feature-name entries become LabelValue and NameOfFeature. Why these names were picked is unclear. Both call sites here have to follow the new names or the view won't compile.

I'm only swapping the enum members. The casts, the loop over theNumNodeSamples and the histogram setup stay as they are. The new members need to point at the same columns as before, or the int and string casts will fail or return the wrong data. Other uses of Index.Label and Index.FeatureName elsewhere in the project still need checking. A test should confirm that a node's sample labels and the histogram's feature name come out exactly as they did before.